A few small helpers in the Nomekl class carry throwaway locals that only get assigned and immediately returned. The worst is Get_Next_ID, which pushes the generator value through a long, an int and a decimal before returning an int. This makes simple code harder to read and review. I want these helpers tidied so each one states its result directly, with no change in what any of them returns or how callers use them.

I am going through several helpers that each hold a value in a local only to hand it straight back. GetIndex keeps an `index` initialised to -1 that is never reassigned, then returns it after the loop. The note List helper stores the result of ConvertStringToStringList in `l` before returning it. The pic-lookup helper does the same with the SqlDataSet from ExecDs. The loop that builds the id string first unboxes `nID` into an int and then calls ToString on it in a second step. None of these locals does any work, so I can return or use each expression directly.

Get_Next_ID needs the most care. Today it unboxes `ds["nID"]` as a long, narrows it to int, widens that int into a decimal `l` initialised to 0, and finally casts `l` back to int. The decimal round-trip adds nothing, because any int fits in a decimal and comes back unchanged. So (int)(long)ds["nID"] gives the same value. The unbox has to stay as long, since an unbox must match the boxed type. The narrowing to int already happens today, so I am not adding or removing any overflow behaviour.

I am keeping every signature, the SQL text and the parameter handling as they are, so callers need nothing new. A test should pin down that GetIndex still returns -1 for a value that is missing and the first matching position otherwise, that Get_Next_ID still returns the generator value as an int, and that the joined id string is unchanged.